In the dragon restore command handler, the out variable that carries the lookup's failure message is called `ref_`, which says nothing about what it holds. It should be renamed so its role as the message shown when the lookup fails is plain to anyone reading it. Behaviour and replies must stay exactly as they are.

Right now the restore handler declares `ref_` and passes it as the out argument to `SeizeRules.Find` along with `Ids()` and `rest[0]`. When `path` comes back null, it returns `ref_` as the reply. Otherwise `ref_` is ignored and `Load(path)` runs. The comment above says the same, but a reader has to check `Find` to learn that `ref_` is a refusal message. The trailing underscore probably only exists to avoid the `ref` keyword. I'm renaming it to `refusal` and updating the comment to match, because the name then explains the null check without a trip to `Find`.

This is purely a local rename. The out parameter's position and type are unchanged, so `SeizeRules.Find` and its other callers need no edits. The force handling, the usage message, and the returned texts all stay the same. Existing restore tests should still pass unchanged, in particular the ones with an unknown number or id, where the refusal text is still the reply.